Test methods in the Services test project carry numbered prefixes such as J30_, J31_ and J32_. The numbers mean nothing to someone reading a test run, and some are even shared by more than one test. The names should simply describe the behaviour each test checks.

In this file, the three [Fact] methods are named J30_ControlLogicDependencyAndLogicalPhysicalRelation, J31_OperationStationsGraphicsAndTrends and J32_ChangeSetRecoveryCheckAndBindingStation. The prefix is an index from some external listing. It does not help with sorting or filtering, since xUnit runs tests regardless of name order. The part after the underscore already says what the test checks, so I drop the prefix and keep that descriptive part unchanged. The test bodies, including the TestServer usage and the LongTag constant, stay as they are.

The same prefix convention appears in the other test classes: FileSyncTests (J33, J34), RevisionRepositoryTests (J12–J14), EngineeredServiceTests and EngineeredFileTests (J26–J29, with J27 and J28 each used by more than one test), and the J5–J15 revision tests. Those need the same treatment. Summary comments there that cite J-numbers need it too, and so does the "J6-" folder prefix used for a working copy, which becomes a neutral name. Nothing calls test methods by name. Any CI filters or docs that match on the old names still need a look. The tests pass or fail exactly as before.